The WinForms tests for the command library run under Xvfb, where no real mouse pointer or keyboard is available. Right now they have no way to drive a control the way a user would. They cannot hover, press and release a button, click a link, or press a key and have it go through the control's normal key handling. Tests for toolbar behaviour, hot-tracking, menus and keyboard navigation need this, so that interaction bugs can be reproduced and pinned down without a desktop session. The tests need a small shared way to send mouse and keyboard input straight to a control.

The shared test support file already has a helper with a Pump method for running pending messages, and a FormTest base that shows a form. Nothing in it feeds input to a control. Under Xvfb, synthesizing real OS input through SendInput or Cursor.Position is unreliable. Posting raw WM_MOUSE messages also depends on hit-testing and capture that a headless session may not honour. What the library's controls actually react to are the protected OnMouseMove, OnMouseDown and OnMouseUp overrides.

I'll call those protected methods directly through reflection on Control. I'll look up the non-public instance method by name, with its argument type matched so the right overload is chosen. After each call I'll pump twice so any timers, invalidations or posted work settle before the test asserts. A click is a move onto the point, then a down and an up there. The move comes first so hot-tracking state is set up the way a real pointer would set it. Mouse buttons default to Left.

Keys are trickier. Many controls handle navigation keys in PreProcessMessage or ProcessCmdKey rather than in OnKeyDown. So I'll build a WM_KEYDOWN (0x100) message for the control's handle, with only the key-code bits of the key, and pass it to PreProcessMessage first. If that doesn't consume it, I'll fall back to OnKeyDown with the full key including modifiers. Note that touching Handle creates the handle if it doesn't exist yet. Tests should show the form first. The new styling tests and later toolbar-drag tests can build on these helpers.